Tests that need the player to own NFTs currently reach into the fake backend and plant them straight in the wallet, skipping the game's own command script. Fungible tokens can already arrive through the scripted `receive TOKEN AMOUNT` command. NFTs should arrive the same way, as `receive COLLECTION [THUMBNAIL] METADATA` with JSON metadata, so the profile, inventory and avatar tests drive the game the way a player session would. The tests should then find the NFT ids they need by name, instead of keeping the ids that the backend handed back.

Today the login, avatar, inventory and cue-selection tests call Game.Backend.AddNft with a wallet, a collection, a JObject of metadata and sometimes a thumbnail. They keep the returned id when they need it later, for example the blue cue that the inventory test equips. The scripted command `receive` only understands `TOKEN AMOUNT`. It splits on spaces and insists on exactly two words. So there is no script-level way to hand a player an NFT, and the tests bypass the command layer the rest of the suite uses.

I'm extending Receive so that an argument containing a `{` is treated as an NFT. Everything before the first brace is split into words: one word means a bare collection, a second word is the thumbnail URL. The rest is parsed as JObject metadata and passed to AddNft, and Receive writes "COLLECTION #id arrived in wallet". With no brace, the old two-word token path stays. The error message names both forms. Detecting the brace is simple and unambiguous, because metadata is always a JSON object and a token amount never contains one. The thumbnail has to be a single word, which holds for a URL.

Receive needs a signed-in player, since it resolves the account from FirebaseAuth's current user. That shapes the test helper. SignUpThenLogOut now takes an optional Func<string[]> of receive arguments and plays them while the player is still logged in, before logging out. It is a Func and not an array because some arguments use Game.Backend.BaseUrl. That is probably only meaningful once the game has booted during sign-up, so the strings are built lazily. Item now returns compact JSON (Formatting.None) rather than a JObject, so it can be concatenated into the command. The JSON's spaces, as in "Red Cue", come after the brace, which keeps the word split in front of the brace clean. The high-roller avatar test plays its receive while logged in, after SetCurrentPFPType, and before the logout.

The thumbnail texture, Files["img/cue.png"], is still registered after the NFT arrives. That is fine because the image is only fetched at the next login. Tests that used the AddNft return value now look the id up with NftsOf(wallet).Single(n => n.Name == "Blue Cue"). That needs System.Linq, and it relies on the names being unique in the wallet. Red and Blue are distinct, so that holds.

Other test files change the same way. The skill-boost avatar test stops hooking AuthManager.LoggedIn to inject the NFT mid-login. Instead it plays receive while logged in and then logs in again, so the profile finds the avatar. It now matches the NFT by name rather than by a captured id. The high-roller helper elsewhere plays receive ahead of its logout clicks, with HighRoller() serialized compactly.

The tests should still pin down the same behaviour. The profile loads the cue, chip and golf-club NFTs and the photo after login. The high-roller avatar becomes current. The clicked cue stays equipped across logins. The saved cue id is resolved, with the fallback to the first cue. The skill boost is claimed once and written back as skill_boost 0. Because each of these now depends on the receive NFT path, it is covered as well, including the optional thumbnail word.